Code Transformer mutations on activities do not resolve the owning activity the way the other activity-level semantics do. The call to the projection's logical-activity resolver uses a named argument that the resolver's signature does not accept, so the owning activity cannot be resolved through the shared rule. The diagnostic helper also passes a named field that the diagnostic record does not have. Code Transformer add, edit, delete and move should accept a root activity or a reachable child activity as the host owner, in the same way as the HTTP, Service Bus, filter and paired-transformer commands.

In this file the Code Transformer mutation builder calls `state.Projection.TryResolveLogicalActivity` with `includeSyntheticAlerts: false`. The comment above that call says synthetic alert activities are excluded. The sibling semantics use other one-off names: `requireCallActivity`, `includeDescendants`, `allowIntegrationActivity`, `includeDeactivated` and `acceptSetting`. They are all being aligned on the single parameter `requireChild: false`. I take the resolver's real flag to be `requireChild`, so the old named argument here does not bind to it. I am not adding a special exclusion for alerts. I am using the shared resolver rule, so the Code Transformer path behaves like the filter bootstrap, the HTTP and Azure Service Bus settings, and the receiver variable bootstrap. I am also rewriting the comment to say what the code does now: a root activity or a reachable child activity may own the host.

The private `Diagnostic` helper builds a `WorkflowDiagnostic` with `SourcePath: "Command"`. The transformer-host semantics file shows that the record's named members include `FieldKey` and `Source`, and that file passes `Source: "Command"`. I am changing this helper to pass `Source: "Command"` so the diagnostics from this file carry the same source tag. The resolver's own failure diagnostic still goes back unchanged inside the rejected result. The checks that follow stay as they are: the `WorkflowPattern` array check and `TryResolvePrivateActivityTransformerHost`.

Tests should confirm that a root activity ID and a reachable child activity ID both resolve and reach host resolution. An unknown setting ID should be rejected with the resolver's diagnostic passed through as-is. Rejections raised by this file should report "Command" as their source. I still need to check how synthetic alert activities behave under the shared rule, because this file no longer filters them itself.